The OPC client code has picked up a lot of noise. Methods check a result for null only to return it or return null anyway. Lists are allocated and then immediately replaced. Temporary variables exist only to be passed on. Some types are fully qualified for no reason, and node ids are turned into strings and parsed back just to compare them. This makes the code harder to read and review, and it does needless work. The goal is a tidier client with the same observable behaviour: same errors, same partial-failure reporting, same monitored-item removal results.

The connect path awaits `Connect`, checks whether the error is null, returns it if not, and otherwise returns null. `AddNodesToMonitor` does the same with `AddNodesToMonitorInternal`. In both cases returning the call's result directly is equivalent. In `AddNodesToMonitor` the `currentError` local can move into the not-connected branch, where it is built and has the failed node ids added. `Write` allocates a `List<WriteValue>` and overwrites it on the next line, so one declaration is enough. The update loop copies `group.Values` into a local only to pass it to `UpdateValues`. The `System.Xml.Linq.XElement` qualification can be shortened to `XElement`. I need to confirm that the namespace is imported so that the shorter name resolves.

The one spot that needs care is removal of monitored items. Right now each `StartNodeId` is formatted to a string and cast back to `NodeId` before being compared with the id from `GetExpandedNodeId`. Comparing `StartNodeId` to `expandedId` directly avoids a string round trip for every item. However, it only preserves behaviour if the `NodeId` equality operator treats the original and the re-parsed forms alike, including namespace index and identifier type. I believe it does, but I still need to check that before relying on it. The surrounding comment mentions the "formatted" id, so it should be updated to match. Unmonitored ids, and any id when `_subscription` is null, must still be skipped without being reported as failed.

The other files need the same kind of tidying. The collection model's lock blocks can return from inside the lock instead of staging results in locals, and the lock still covers the list access. The certificate check can use `Length` on the array instead of `Count()`. The worker-initialisation trace can log `worker.Info.Url`, which is probably the same object as `newWorkers[i]`, and I should confirm that. Passing `tagNames` to `TagInfoDeleteTagsRoutedMessage` without `ToList()` drops a defensive copy. I need to check that neither the caller nor the message changes that list after publishing.

For tests, I want the not-connected `AddNodesToMonitor` to still report every requested node as failed. A connected call should pass through whatever `AddNodesToMonitorInternal` returns, including null. Removal should still find items whose ids are written in different but equivalent string forms, and should still skip unknown ids silently. `Write` should produce the same write values as before.